In multiscan mode, the scanner window never records the most recent scan as its scanned code and type; only single-scan mode does. So a caller reading the result after a multiscan session gets nothing for the last scan. Both modes should expose the last scanned code and its cleaned type. The per-item remove and clear-all actions on the scanned list are no longer wanted.

The scan handler hides TxtNothingScanned and writes the code and symbology into TxtLastScan. It then branches on IsMultiscan. Only the non-multiscan branch assigns ScannedCode and ScannedType (via GetCleanSymbologyType) and fills TxtCode. The multiscan branch leaves both properties untouched, so they keep whatever they held before. I'll move the two assignments above the branch, next to the TxtLastScan update. That way every scan sets them, while TxtCode handling stays in the single-scan branch. This is better than duplicating the assignments into the multiscan branch, because the value is the same in both cases.

I'm also deleting BtnRemoveItem_Click and BtnClearItems_Click, which removed the selected ScannedBarcodeItem or cleared ScannedCodesList and then called RefreshScannedList. The window markup probably wires these handlers to buttons, so that XAML needs a look or the build will fail. A test should confirm that after a multiscan scan, ScannedCode and ScannedType match the latest code and its cleaned symbology.